The FlatTire helpers that turn a world position into 2D are named WorldToScree, WorldToScree2 and WorldToScree3. These names are misspelled and say nothing about which coordinate space each returns, so callers cannot tell them apart. They should be renamed to names that describe their output, with every caller updated and behaviour unchanged.

FlatTire has three helpers. WorldToScree and WorldToScree3 both start from MyCameras[0].WorldToViewportPoint and then post-process differently. WorldToScree2 returns WorldToScreenPoint directly. The numbered suffixes hide the difference. That matters here because the snap check in FlatTireObejct compares the distance between the tyre's converted position and FlatTyrePos against MinStampDistance*3, so the threshold is only meaningful in the space the helper returns.

I will rename WorldToScree to WorldToCanvasCentered, WorldToScree2 to WorldToScreenPoint and WorldToScree3 to WorldToCanvasPoint, keeping each method body as it is. The alternative is merging the two viewport-based helpers, but that would change the coordinates every snap threshold is tuned against, so I leave the maths alone.

In this file, both calls to WorldToScree3 become WorldToCanvasPoint. The jack model caller needs the same renaming, while the nut, new tire, wrench and tutorial finger callers need WorldToScree renamed to WorldToCanvasCentered. Then I will check that nothing still refers to the old names. Any test should confirm that the snap distances and the tutorial finger positions come out unchanged.